Some offsets compare as equal through Equals yet produce different hash codes. When such offsets are used in a HashSet or as Dictionary keys, lookups and de-duplication break. The hash must agree with the tolerance-based Equals so offsets that compare as equal always land together in hashed collections.

Right now GetHashCode mixes the raw double hashes of Primary, Secondary and Tertiary using the usual multiply-by-397-and-XOR pattern. Equals, though, judges offsets equal within a tolerance, so two offsets that differ by a tiny amount can be Equal while their hash codes differ. That breaks the Equals/GetHashCode contract, and a hashed collection can then miss an existing key or keep near-duplicates. The existing doc comment already admits this.

Rounding each axis to a grid before hashing looks tempting, but it doesn't work. A tolerance comparison is not transitive, and two values on either side of a grid boundary can be within tolerance yet round differently. No hash computed from the axis values can stay consistent with Equals. So I'll return a constant 0 and update the summary to explain why. That is correct but makes hashed lookups linear, which is probably fine for the sizes involved. Callers that depend on hashed performance still need a look. A test should assert that two offsets differing by less than the tolerance are Equal and have equal hash codes, and that a HashSet treats them as one entry.